The object library doesn't build. Property setters such as Label and Value call the base helper SetAttibuteValue with argument names it doesn't accept. Several files also carry using directives that probably point at namespaces that no longer resolve. The library should compile again without any change to what the setters store.

Today the Label and Value setters call SetAttibuteValue with the named arguments name: and value:. The helper's parameters are probably called attrName and attrValue, so these calls don't bind and compilation stops. The same pattern appears in the sibling object's Name, ScreenType and TechnicalId setters. I keep the named-argument form and only change the labels to attrName: and attrValue:. Switching to positional arguments would also compile, but the comments explain that the names guard against swapping the key and the value. The misspelt helper name stays as it is, as those comments require.

The stale using for Sellevia.TCAPIObjects.BaseObjects goes. So do similar imports in other files, such as Helper, Internal, Persistency, Attributes and Sellevia.Utilities. A bare "using DataObjects;" becomes the fully qualified Sellevia.TCAPIObjects.DataObjects. Before dropping each import, I still need to confirm nothing in that file relied on it. A clean build is the main check. Beyond that, a test should pin down that setting Label or Value stores the value under that exact key, not swapped. Whether that can run without a host still needs a look.